The admin LookUp pages have no tests. Nothing checks the country, state and city lists, the make, model, trim, year and vehicle lookups, the vendor check, or the vendor inventory count. Vehicle data only gets into the site through the back office's Excel imports, and the import that reads the uploaded workbook depends on OLE DB providers that exist only on Windows. So tests running elsewhere cannot load vehicles at all. I want tests that pin down what each LookUp endpoint returns, using data the imports create. Those imports need to read an uploaded .xlsx wherever the tests run.

The LookUp controller is mostly read-only JSON. GetAllCountry, GetAllCountryState, GetCityByStateId and GetAllStateCity serve seed geography. GetAllMake, GetAllModel, GetModelDataByMakeId, GetAllTrim, GetAllYear, GetVehicles, FetchTransmissionYearLst, GetAllTrimByYearId, GetAllTrimByModelId and FilterVehicleList serve vehicles. CheckUser and GetTotalInventory serve vendors. The geography is fixed seed data, so I can assert on known rows: country id 10 is Malaysia, state id 1 is Selangor in Malaysia with Shah Alam and Petaling Jaya, and city id 5 is in Johor. An unknown state, 999, should give an empty city list. The GetAllStateCity "row" field should run 1 through n.

Vehicles are the hard part because nothing seeds them. The ImportExcel Index action in FrontTaps saves the upload and reads its sheets through an OleDbConnection with the Jet or ACE provider. Those providers exist only on Windows, so a test host elsewhere cannot run it.

I will replace that read with EPPlus. It opens the saved file as an ExcelPackage, takes the worksheets in order, and turns the first sheet into a DataTable through a ReadSheet helper that goes into ds. The rest of the action keeps indexing columns by header name, such as ComponentName, so it should not notice the change. The second-sheet query has to move off OleDb as well. I also need to check whether the product importer at /FrontTaps/Product/ImportExcel, which takes Sheet and RowNumber fields, has the same dependency. The reason for EPPlus over alternatives is that the same library can also build the workbooks in the tests.

In the tests I'll write a small Book helper. Each argument is "name\nrow\nrow"; the first line names the sheet, later lines fill rows from row 1, cells split on '|', and empty cells stay blank. The vehicle test uploads a Products sheet and a Vehicles sheet, then a Parts sheet to the product importer, which links the vehicle to year id 31 (2020). Each name carries a Unique suffix, so the test can find its own make, model and trim among whatever other tests have created.

After that the test checks the chain. The make's id leads to exactly the one model, and GetVehicles for that model returns the trim, engine, transmission and make. FetchTransmissionYearLst gives year 31, and GetAllTrimByYearId/31 includes the trim. FilterVehicleList for 2020 to 2020 returns the one row, while a reversed range, FromYear 2021 and ToYear 2019, returns nothing. GetAllTrimByModelId comes back empty, because no importer writes model-trim links. FetchTransmissionYearLst for -1 currently answers 500, because the code dereferences the null it finds. I'll record that as today's behaviour, not as something to keep.

For vendors, CheckUser should be true for a Vendor sign-in and false for a customer or an anonymous visitor. The importers give their products vendor id 4, which may collide with the test vendor's id. So the inventory check reads a baseline count first. It then creates two products and expects the count to rise by 2, and after deleting one through DeleteProduct it expects the count to drop back by 1. A relative count stays correct no matter what other tests have imported.